When a rocket hits an object that sits at the root of the scene, such as a rock, the rocket's collision handling throws an error instead of finishing. Such a hit should still explode and play its sound, just without damaging anything.

In `OnParticleCollision` the script plays `_audioSource` and then reads `_collisionEvents[0].colliderComponent.transform.parent` several times, calling `GetComponent` on it to look for `CarWarsModePlayerControllerScript` or `CarWarsModeAIControllerScript`. Car colliders sit on a child like `CarChasse`, so that parent exists for cars. A collider on a root object has no parent, so the first `GetComponent` call throws a null reference. I could switch to `GetComponentInParent`, but that would also search the struck object itself and its higher ancestors. That is a wider change than this needs. Instead I keep the existing rule that a car collider must be a child, and return early when `transform.parent` is null. I also note in the comment that a collider on a root object damages nothing.

The guard goes after the sound and, probably, after the explosion is placed, so those effects still happen. The test helper `Rocket` has to accept an object whose own collider is struck. A test should then hit "Rock" and check that `Explosion_FX` moves to the impact point without an error.